After a failed save of a sales invoice, the form still asks "Do You want to Print Invoice ?" whenever the company INI holds a PrintFlag value other than "F". Users could then print an invoice that was never saved. The print prompt should appear only after a successful save.

At the moment a failed save sets strFlag to "F". A little later the code unconditionally reloads strFlag from the SalesInvoiceNew/PrintFlag key, with "F" as the default, and that overwrites the failure marker. So whenever the key is present and not "F", the print question still appears. strFlag carries two meanings, "save failed" and "prompt enabled", and the reload destroys the first. A separate variable would be cleaner. The smallest fix, though, is to reload only when strFlag is not already "F". A failed save then keeps "F" and skips the prompt, and a successful save still follows the INI, where a missing key still means no prompt. strDirectPrint, which chooses invoice or challan, stays as it is.

The same overwrite pattern exists in several other invoice forms, through Flag and strSaveFailedFlag, and they need the same guard. I should check that nothing other than a failed save sets strFlag to "F" before this point. A test should cover three cases: a failed save with PrintFlag set gives no prompt, a successful save with PrintFlag set gives the prompt, and a successful save with the key missing gives no prompt.